Entering a feed URL in search goes back to the previous page whenever the add finishes without an error, even if the feed was not actually added. The user then loses the page and whatever feedback it shows. Going back should happen only after a successful add.

When SearchText parses as an absolute URI, the search view model sets AddingFeed and subscribes to _feedService.AddFeed, observed on the dispatcher. In onNext, a successful result sends FeedAddedMessage and returns. Otherwise the code falls through to the failure handling that follows. The completion handler then clears AddingFeed and calls _navigationService.GoBack() unconditionally. A sequence that completes normally after a result saying the feed was not added therefore still leaves the page. The comment claims navigation waits for an error-free add, but it really only waits for the sequence to end.

I'll keep navigation in the completion handler, as the comment intends, rather than moving it into onNext. I'll record success in a local bool captured by both lambdas, set just before the early return. Both callbacks run on the dispatcher, so no synchronisation is needed. Tests should check that a successful URL add still goes back, and that a failed add completes without navigating and leaves AddingFeed false.